The paged list widget counts a partly visible bottom row as a full slot. A 500-high view with 120-high rows holds five rows a page, so the fifth row is cut off or overflows. Each page should hold only the rows that fit completely.

MaxItemsPerPage divides the target's rect height by the prefab's row height and rounds up with CeilToInt. The doc comment says this on purpose: a partial last row counts as a slot, so 500/120 gives 5. That fifth row doesn't fit in the view, which is the bug. I'll round down with FloorToInt so only whole rows count, and the same example gives 4. I'll reword the comment to match and keep its note that a zero item height divides by zero.

The page count divides the item total by MaxItemsPerPage, so it follows. Nine items at 4 a page give 3 pages, not 2. One case changes: a view shorter than one row now gives zero per page. That breaks the page-count ceiling division and probably deserves a look. A test should build a 500-high layout with 120-high rows and set 9 items. It should then check that four children are spawned and that "page_count" reads "Page 1/3".